When the motor edit dialog opens a motor whose stored current, rated speed, rated voltage, pole count, Kt or Ke lies outside the allowed range, it warns the user and shows the clamped value. The scratch motor that OK saves gets that clamped value through a separate route from the one used when the user edits the field and leaves it. The two paths can drift apart. A clamped value should be committed exactly as if the user had typed it and tabbed away, so that what is saved and anything that depends on it match normal editing.

Right now, when the dialog loads mMotor, each numeric spinner is range-checked. For spnIrated the minimum is Min(5, 7) and the maximum is 1000. If the stored value is below the minimum or above the maximum, the code shows the matching resource message, such as CurrentInc or CurrentDec, sets the spinner to the bound, and then writes the spinner value straight into mScratchMotor with a cast. The same pattern repeats for spnBaseSpeed, spnBaseVolts, spnPoles, spnKt and spnKe. The comment above the current block says the goal is that OK saves what is shown.

The problem is that these direct assignments are a second copy of the commit logic. When the user edits a spinner and moves focus away, the field's Leave handler is what pushes the value into the scratch motor. That handler probably does more than a bare cast. It may recompute related quantities, refresh dependent displays, or apply whatever rounding or conversion the field needs. I still need to read each handler to confirm. Either way, a value that is clamped at load time currently skips all of that, so a motor opened out of range can end up in a different state from one where the user typed the same bound.

I prefer calling the existing Leave handlers over improving the inline assignments. Copying the handler bodies into the load routine would only repeat the duplication I want to get rid of. Moving the commit logic into a shared helper would also work, but it would touch every handler, and the handlers already are the single place that defines committing a field. So in all twelve clamp branches I will replace the direct assignment with a call to the matching handler: spnIrated_Leave, spnBaseSpeed_Leave, spnBaseVolts_Leave, spnPoles_Leave, spnKt_Leave and spnKe_Leave. Each call passes this and EventArgs.Empty. I will also reword the comment so it says the Leave handler gives the scratch motor the clamped value.

Edge cases need checking before I commit to this. Each handler now runs with the form as sender rather than the spinner, so I have to confirm none of them casts or inspects sender. Each handler also runs during load, before later fields are populated. If a handler reads other controls, such as a Kt handler that looks at spnKe or a base-speed handler that uses spnPoles, it may see values that are not yet loaded. I should look at the order of the load routine against what each handler reads. I also need to check whether any handler shows its own message box, which would stack on top of the clamp warning, or sets a modified flag that would wrongly mark a freshly opened dialog as dirty.

The in-range else branches are not part of this change, and I should look at what they assign so that the two paths still agree. One other file changes too, dropping the app_log.Close() call after WriteEntry. The handlers stay reachable from the load method because they are members of the same form.

A test should open a motor with each of these six fields below its minimum and then above its maximum. It should accept the dialog and check that the saved value equals the spinner bound. It should also check that the resulting scratch motor, including any derived fields, is identical to the one produced by loading an in-range motor, setting the spinner to that bound, and firing Leave. It should further confirm that only the single clamp warning appears for each clamped field.